In the friend list, holding a friend's row for more than half a second should open that friend's leader details, and letting go afterwards must not also count as a tap that opens the friend details popup. A quick tap on the same row afterwards must still open the friend details as usual. Today the press-and-release handling on the row does not keep these two gestures cleanly apart.

Today SocialPlayerListItem.OnPress resets the drag state only on press down, as its comment says, but it starts HoldTimer on every call, so the release starts a timer too. A timer started on release has no press to measure. The long-press flag, m_longPressed, is also never cleared when a new press begins. Whether the release click is suppressed after a hold probably depends on that flag, so a stale value from an earlier press, or a timer started on release, can mix the hold and the tap into each other. I still need to confirm exactly how HoldTimer and OnClick read m_longPressed and m_pressed.

The fix is to clear m_longPressed together with m_dragged and m_dragAmount on press down, and to start HoldTimer only when pressed is true. I update the doc comment to match. Clearing the flag in OnClick instead looks tempting, but OnClick may not fire at all, for example after a drag. Then the flag would stay set and swallow the next tap. Press down is the one place every gesture passes through, so per-gesture state belongs there.

The test adds a friend with a leader, holds the row across many frames, then releases and clicks. It expects one ShowUnitDetail and no ShowFriendDetailsPopup. Then a quick press, release and click on the same row must give exactly one ShowFriendDetailsPopup. That second part shows the flag really is reset between gestures.